The scene-building code has drifted from the panel API and has a few UI problems. The Load panel is configured with an outdated navbar setting instead of hiding its back button. On the Login screen, the device's native back gesture can still navigate away. The model list in model select does not anchor to the top center, so it is laid out in the wrong place as it grows. All three should be fixed so the built scene behaves correctly.

The Load panel sets `showNavbar = false`. The panels now control back navigation per panel, and the Login panel already uses `showBackButton = false`, so I switch Load to the same flag. That way the loading screen hides its back button the same way Login does. Login hides its on-screen back button, but a hardware or OS back action can probably still pop it. I set `disableNativeBack` on it so the user cannot back out of authentication. That field has to exist on the panel base class, so I need to check the panel code alongside this file.

For `modelContainer`, the `Go` helper probably creates a RectTransform with default anchors. With a `Resize` component driving its height, a default pivot makes it grow in both directions. I set anchorMin, anchorMax and pivot all to (0.5, 1) so it hangs from the top center and grows downward. Anchoring here is simpler than adjusting the Resize logic. A test should rebuild the scene and check three things: the Load and Login flags, and that the container's anchors and pivot equal (0.5, 1).